In the query profiler, the history tree on the left is meant to be 250 pixels wide, with the plan diagram taking the rest. In practice it does not stay that width: its size depends on how the control is first created and laid out, and it changes as the window is resized. The history pane should stay a steady 250 pixels and the plan should get all the remaining room.

Right now the constructor creates `splitContainer` with `SplitterDistance = 250` in the object initializer, before the control has its real size. At that point the container is probably still at a small default size, so the 250 is probably clamped or lost. Even when it does apply, `FixedPanel` is left at its default. On resize, the split container then probably shares the change between both panels instead of giving it all to the plan. So the history width drifts away from 250 as the control gets its real size.

My fix is to set `FixedPanel = FixedPanel.Panel1` so that growth goes to the plan, and to apply the distance later. I will handle `SizeChanged` and wait until `splitContainer.Width` is greater than 250 plus `SplitterWidth` plus `Panel2MinSize`. Then I set `SplitterDistance` and unsubscribe, so later resizes and any splitter drags by the user are left alone. I keep the 250 in a `HistoryWidth` constant. I considered setting the distance in the initializer after `FixedPanel`, but that still runs before the real size is known, which is the same problem. In the GUI test, I'll check that `Panel1.Width` is 250 and that the diagram width equals the split width minus 250 minus `SplitterWidth`.